Cloud content items that already have versions get no Save As command today, so users can only save items that have no versions at all. Every item should offer Save As; when no specific version is chosen, it should download the version the service picks for the running Revit.

Right now the facade assigns SaveAsCommand only when content.Versions is null or empty. For anything with one or more versions the property stays null, so Save As is missing or disabled for exactly the items most likely to be saved. The old comment states this as intended behaviour, but it blocks a normal workflow. I'd like CloudContentSaveAsCommand to take care of picking a version. When it is called without a version, or without a ContentVersionEntity parameter, it should fall back to whatever version the service resolves for the current Revit, so the facade can always create it.

I could instead build one command per version here. That would spread version-selection logic into the facade, and the command seems better placed to handle it. I still need to check that CloudContentSaveAsCommand really handles a null or non-version parameter with the service-picked default, and that it also works for content with no versions, which was the only case covered before. A test should confirm that SaveAsCommand is non-null whether Versions is null, empty or populated, and that running it with no parameter requests the default version.